Taking the altar core sets the labyrinth-disturbed state, but that state is cleared as soon as any scene with the player loads. So after pinching awake, the town forgets the labyrinth was disturbed, and Jimmy never mentions it. The state should survive into the town and clear only when a new dream begins.

The flag `labyrinthWasDisturbed` is static so that it outlives scene loads. But `Start` in `PlayerSpecialAbilities` sets it to false without any condition, and every scene with a player object runs `Start`. Waking into the town therefore wipes the flag before anything there can read it, which is probably why Jimmy's line never appears. I don't want to move the reset somewhere like the pinch or wake flow, because the rule really is "a new dream starts undisturbed." The reset belongs at the point where a dream is entered.

My plan is to reset only when the active scene's build index is 2. I'm inferring that index 2 is the dream scene, and I still need to check that against the build settings. I'll also update the field's summary to say the reset happens in a new dream. A test should cover the whole loop. Disturb the labyrinth, pinch awake, and confirm Jimmy says "Wait a second...". Then walk back into the dream and assert that the flag is false again.